The server-time checking component in ServerTimeCheck has two misspelled private fields. One holds the local UTC milliseconds captured at the last sync point and is spelled "lass". The other holds the real-time value captured at startup and is spelled "redalTime". The typos make the drift-detection logic harder to read, search and review. Please correct the spellings so the names say what they hold. Behaviour must stay exactly the same: sync resets, drift comparisons and the client clock-shift check should all work as they do today.

ServerTimeCheck sets two fields at sync points and compares elapsed values against them later. The field lass_UTCDateTime is set from TimeUtil.GetSecondMill() in OnServerTime when lastServerTime_ts is zero or the server time has jumped more than 30 minutes. It is later subtracted from a fresh GetSecondMill() to get the local elapsed time. The field first_Start_redalTime is set from RealTime.time in Start and used in checkClientTimeChift, where the difference between real-time and TimeUtil.GetSecond() elapsed values is compared against 2 * 10. Neither name matches what the field holds: "lass" should be "last", and "redal" should be "real".

The fix is a plain rename to last_UTCDateTime and first_Start_realTime, applied to every read and write in this class. I am not touching other oddly named things, such as checkClientTimeChift, because renaming a method is a wider change than renaming fields. Both fields are private by default in C#, so no other class can reference them. Even so, it is worth a quick project-wide search for the old spellings, in case some reflection, serialization or debug tooling looks fields up by string.

There are no new edge cases because the arithmetic is untouched. Two behaviours must stay the same: the 30-minute resync still returns early, and the clock-shift check still compares against 2 * 10 and then throttles on the 50-second window. A useful check is that the project compiles and that a simulated server-time message produces the same sync and drift decisions as before.